For the socket-based host communicator, the reported connection status comes from the value stored in the hosts table. That value is copied onto the host on every reload, so the status can disagree with the real socket. It should reflect whether the socket is actually connected. The host-saving tests should also stop drawing ids that could land near the NPS host's, while still checking that the available-id lookup returns an unused id.

Right now `Isconnected` on the host model is a plain auto-property, and the reload copies the table's value into it. The TCP communicator, which owns the `TcpClient`, therefore reports whatever the table says rather than the socket's state. I'll make the base property virtual and override it in the communicator. The getter returns `client != null && client.Connected`, and the setter does nothing, so a reload's assignment is ignored and there is no second source of truth to keep in sync. A null client reads as not connected. The base property has to become virtual for the override. Any code that writes `Isconnected` on that communicator and expects the value to stick still needs a look.

In the tests, `SaveGateway` takes its id from `GetAvailableHostId`, which probably hands out ids close to the NPS host's. A test gateway saved there could get picked up alongside the real host. I'll give the helper a random id from `Numbers.Next(1000, 999999)` instead. A collision with an existing id is unlikely but not ruled out. To keep coverage of the lookup, the MPGS test will assert that the id `GetAvailableHostId` returns has no row from `HostsDBHelper.GetHostByHostId`.